The view model that opens a machine's HMI screen picks the screen by comparing `tipo_maquina` against bare integers 1 through 5. Other screens do the same, and permission checks compare against a bare 2. Anyone reading this code has to guess which number means extrusion, printing, injection or induction ovens. We want these comparisons to read as named machine types, with behaviour unchanged, so the code is readable and consistent across the app.

Right now the HMI navigation checks `maquinaActual.tipo_maquina` against 1, 2, 3, 4 and 5 in a series of independent `if` blocks. Each block pushes `HMI`, `HMIExtrusoras`, `HMIImpresoras`, `HMIInyectoras` or `HMIHornos` modally with the navigation bar hidden. The numbers carry meaning only through the page each one opens. Since `tipo_maquina` is an int, I'll compare it against `(int)MaquinasModel.MachineType.NormalMachine`, `ExtrusionMachines`, `PrintingMachines`, `InjectionMachines` and `InductionOvens`. Each member has to keep exactly its old value or the routing silently changes, so the enum's underlying values need a check. I'm not changing the field type to the enum, because that would ripple into serialization and every other consumer of `tipo_maquina`. A cast at the comparison keeps the change local.

The same pattern exists in other view models and pages, so those get the same treatment. Some of them spell the enum as `MaquinasModel.MaquinasModel.MachineType` or plain `MachineType`, depending on their namespaces and usings. The bare `== 2` permission checks on `permisosMaquinasL` should use `TipoPermisoOperario.RealizadorYCodigos`, and the `!= 5` inactivity check should use `InductionOvens`. A test should pin that each type value 1–5 still opens its matching HMI page, and that an unknown type opens none.